The export of building characteristics gets three things wrong. For chillers without product data, the cooling efficiency-parameters "standard" flag is set to false. Ground probes and ground water set it to true, so the result depends on which generator comes last. The detailed-planning flag for cooling auxiliary energy is set for pumps that use standard pump power, which is backwards. Heating generators linked to a DHW unit are filed under the next unit's flow index instead of their own. The goal is characteristics that are correct and do not depend on generator order.

Right now, when a chiller has no product data, both branches of the cooling generator loop write false to CharsOfBuilding.Cooling.AreCoolingGeneratorEfficiencyParametersStandard. The ground-probe branch (P7ColdGeneratorComponentGroundProbes) writes true, and the existing comments say ground water does the same. The final value therefore depends on which of these generators comes last in the loop. The comments already call this out. Without product data the standard efficiency parameters are what gets used, so true is the right value in both no-data branches. Once they write true, every writer agrees, and the order stops mattering. I could add some combining logic across generators, but that isn't worth it when the meaning of the missing-data case is clear. The ground-probe comment about overwriting an earlier false no longer applies and should go.

In the pump loop, when Pump.Pump.bP_Pump_Standard is true, the code sets AreCoolingAuxiliaryEnergyFromDetailedPlanning. That is inverted. A pump running on standard pump power is exactly the case that is not detailed planning. I'll negate the condition so only non-standard pumps count as detailed. The branches for graph calculation mode and the simplified fallback stay as they are. The comment needs the same correction.

In the DHW section, globalflowindex++ runs right after the unit's storages are added. The loop that brings in heating generators linked to that DHW unit runs after that increment. The comment there admits those generators end up with the next unit's index. I'll move the increment to the end of the block, after the linked-generator loop, so storages and linked generators share the same index. I still need to check how the following unit and the hot water circuit section read globalflowindex, to make sure nothing relied on the early increment.

Tests should cover several cases. The flag should be true when a no-data chiller comes after ground probes, and also when it comes before. A pump with bP_Pump_Standard set should not mark detailed planning, and one without it should. For a DHW unit with both storages and a linked heating generator, both should get the same flow index, and the next unit should get the index after that.